When the balance test runs with the on-screen switch instead of a real switch unit, the time-on and time-off totals are wrong. The on-screen switch records each press and release as a clock reading. The balance calculation expects times measured from the start of the test, which is what the unit provides. As a result, on-screen runs give meaningless on and off totals. I want the balance totals to come out the same whichever switch source is used, so the on-screen switch can be used for demos and tests. The results with the hardware unit must not change.

The totals routine in frmBalance sums closed and open intervals straight from timeON and timeOFF. It uses one pairing when timeON(1) < timeOFF(1) and a shifted pairing when timeON(1) > timeOFF(1). Each branch then adds an open-ended interval that runs to timelapsed, depending on how countON compares with countOFF. This is correct for the unit, which is zeroed at Start, so every recorded time is already elapsed time from the test's start. With DemoSwitch set, the on-screen switch stores timeGetTime values. When those absolute readings are subtracted from timelapsed, which is relative, the trailing interval comes out huge and negative. Any pairing against timeOFF(0) or timeON(0) also mixes a zero with a clock value.

Converting at the point of recording would ripple into every other window that reads the same arrays, probably the timer, processor and gate forms. So I would rather normalise locally in the calculation. The origin is starttime when DemoSwitch is on and 0 otherwise. Two small lambdas, onAt and offAt, return the recorded time minus that origin, and every array read in both branches, including the branch test itself, goes through them. With origin 0 for the unit, the arithmetic is identical to today.

The edge case is an entry that was never recorded, especially index 0, which the loops read as timeOFF(count - 1) and timeON(count - 1). A stored 0 means "at the start". Subtracting starttime from it would produce a large negative value, so a zero maps to 0 instead of 0 minus origin. That keeps the existing example in the comment valid: timeOFF(0) = 0, ON at 1000, OFF at 1500 and 3000 ms elapsed gives 500 ms on and 2500 ms off. A genuine event recorded at exactly clock 0 can't happen with timeGetTime in practice. The equal-first-times case, where neither branch runs, stays as it is.

A test should zero the counters and set DemoSwitch and starttime. It should then record presses and releases at starttime plus known offsets, using helpers like SwitchOn and SwitchOff, and check that TotalOn and TotalOff match the same sequence given as relative times with DemoSwitch off. It should cover both the closed-first and open-first orderings, and an unmatched trailing ON.